The save system writes and reads score.dat under Application.dataPath. That is the game's install or data folder, which may be read-only or replaced on update, so progress and unlocked levels can be lost. Saves should live in the per-user persistent data location, and the tests and driver should follow.

Today saveandloaddata.Save writes the JSON to Application.dataPath + "/score.dat", and Load checks for and reads the same path. Application.dataPath is the wrong place for user progress: it points at the game's own data, not a writable per-user store. The fix is to point both Save and Load at Application.persistentDataPath. Save and Load must change together, or a save would never be found on the next load. I also want the class summary to name the new location. Load's fallback when the file is missing stays as it is: every field keeps its value. Old saves under dataPath probably won't be migrated. That needs a separate decision.

The headless driver and GameTests both set Application.dataPath to a temp, argument or current folder. So they must now set persistentDataPath instead, or the tests would write into a stale location. The engine shim probably needs a settable persistentDataPath, and I still need to check that. The round-trip test should keep checking that "level4":1 lands in the new folder's score.dat. It should also check that a fresh Engine.Reset, with the same persistentDataPath, loads it back into Levelno.